ResetCarList in StartPoint does not reliably clear out friend cars that have been destroyed. When several nulls sit next to each other, or one sits in the last slot, some stay in friendsCarList. The entries can also end up paired with the wrong names in friendsNameList. After a reset, every remaining car should be live and should line up with its name.

Today the loop counts upward from 0 and stops before friendsCarList.Count - 1, so it never checks the last entry. When it finds a null at i it calls Remove. That shifts the next entry down into index i, and the loop then moves past it, so a destroyed car right after another one survives. Remove also drops the first matching element rather than entry i. For destroyed cars, which all compare equal to null, and for duplicate names, that can take out the wrong slot and break the pairing between friendsCarList and friendsNameList.

I will walk the list from Count - 1 down to 0 and use RemoveAt(i) on both lists. Counting down, a removal only shifts entries that have already been checked. RemoveAt drops exactly the entry at i. currentActiveFriends.Remove(temp) still works by name. A test should destroy adjacent entries plus the final one (indices 1, 2 and 6), step the engine, and call ResetCarList. It should then assert that every remaining car is live and that friendsNameList matches each car's CharacterSpawner name in order.